While the monkey hops from the petting menu, the petting items stay on screen and can still be tapped, unlike the other actions. Hopping should hide the menu and bring it back once the monkey is idle again. The menu should not return if another change has been locked in meanwhile, and clicks should work again afterwards.

Right now the "ActionHop" case only calls monkey.RequestHopRight(). It never hides the petting items and never sets bringBackPettingMenu, so the rows stay up and tappable during the hop. The fix is to handle it the way a full action is handled: call HidePettingItems() first, then set bringBackPettingMenu so the check that waits for monkey.IsInIddle() brings the menu back. That check currently calls ShowPettingMenu() without condition and clears only bringBackPettingMenu.

I'll make that return path guard on lockedChange. If some other change locked the screen while the monkey was busy, probably a switch back to the main menu, the petting menu should stay hidden. The return path will also clear lockedChange and clickDisabled, so neither flag stays stuck after the monkey settles. I'll also correct the ShowPettingMenu summary: sub-items start at the prefab's zero scale, not visible. A test should tap hop, check that the petting rows are gone, wait until the monkey is idle, and check that the menu is back and taps work. A second test should cover the locked case, where the menu must stay hidden.